On desktop, three things in hero input are broken for both heroes. A letter key alone never lands a strike or a block. The left on-screen pads ignore the mouse. The fire pad casts for free under the mouse, although the left shift key and touch button cost 10 health. Keyboard and mouse play should behave like touch play, and the tests should cover this.

Both `PlayerMoveScript` and `PlayerMoveScript_female` clear `attack`, `attacking`, `protect` and `protecting` at the start of every Update. The keys set those flags in OnGUI, which runs after Update, so the next frame wipes them before anything reads them. That is why the current test needs "x" followed by "space" to see `swordStrike1`. I'll clear the flags only on a frame where `Input.anyKey` is false, so a held key keeps them set. The desktop steering is a separate bug: `rot`/`spd` (and `mx`/`my` for the female hero) are assigned from `Input.GetAxis`, which overwrites whatever the mouse pads set. Adding the axis values instead lets the pads and keys work together. I'll also add the `!die` guard to the vertical line so it matches the horizontal one.

For the mouse fire pad I'll use the same rule as the other paths: cast only when `health > 10`, then subtract 10. At exactly 10 health nothing fires. The test needs to check several things. "x" held for two frames plays `swordStrike1` on layer 1. After the strike settles, "space" keeps it playing, and "b" held for two frames sets Protecting. A mouse tap on the left pads moves the hero forward past z 1 and turns the yaw into 300–359. A mouse tap on the fire pad takes exactly 10 health. The test name should change too, since it now covers all the pads and not just the right ones.